The user list control still carries names copied from the scene control. Its list box is called lbTask, its context-menu and selection handlers are named lbScene_ContextMenuOpening and lbScene_SelectionChanged, and its Loaded handler is SceneControl_Loaded. Anyone reading or searching the code is sent toward the task and scene controls instead of this one. The task and user group controls have the same leftovers. The names should say "user" throughout, so that code for one control is not mistaken for another's. The control must behave exactly as it does now: context menu, permissions, item list and selection all unchanged.

This control shows users. Its constructor subscribes SceneControl_Loaded to Loaded. That handler runs only outside design mode and attaches the "contextMenu" resource to the list box. The same list box, lbTask, gets _userEntityList as its ItemsSource after the initial load, and again inside the dispatched update further down. The opening and selection handlers are still named lbScene_*. The selection handler copies lbTask.SelectedItem into _selectedEntity only when it is not null, so clearing the selection keeps the last chosen user. None of these names says "user". The cause is copy-paste from the scene and task controls, and the task control really owns the name lbTask. That makes searches and stack traces misleading.

I am doing a straight rename: lbTask becomes lbUser, the two handlers become lbUser_ContextMenuOpening and lbUser_SelectionChanged, and the Loaded handler becomes UserListControl_Loaded. Every use inside the file follows, including all three ContextMenu assignments and both ItemsSource assignments. Nothing else moves. The non-null check in the selection handler and the design-mode guard stay as they are. The user group control is renamed to lbUserGRP_* and UserGRPListControl_Loaded. The task control is renamed to lbTask_* and TaskControl_Loaded, and its GetNewSceneIndex becomes GetNewTaskIndex. The detector control's version of that helper becomes GetNewDetectorIndex.

The field and the two list-box handlers are probably wired up in this control's XAML, through x:Name and the event attributes. That markup needs a look and has to change in step, or the build will fail or the events will not fire. A test should build the project and open the user list at runtime. It should confirm that the list fills, that the context menu appears or is hidden according to permissions, and that selecting a user and then clearing the selection still leaves that user as the target for menu actions.